A player's camera in the host example does not stay on the player it is told to look at. After a "look" command, the view drifts or goes stale as frames run. The camera should keep tracking its target every frame, so screenshots and mouse positions stay correct.

Today World.Frame queues one frame onto the world's own thread. It first dispatches the room's incoming messages through Client.DispatchIncoming, logging any error with the world's name, and then runs Engine.Frame(dt). The host now remembers, per world, what each player looks at, as a target and a body part in _looks. But nothing reapplies that per frame. Avatars move, get knocked or get rearranged, and the camera keeps whatever aim it was last given. The host cannot safely touch a world's engine state from its own thread, so the re-aim has to run on the world's thread, just before the frame.

I'll give World a public BeforeFrame action, set by the host and invoked at the start of Frame's queued work, before message dispatch. This keeps World unaware of looks and targets. It is null-checked, so worlds without a host hook behave as before. Unlike dispatch, it is not wrapped in the try/catch, so an exception from it is not logged and escapes that frame's work. I still need to check how Run surfaces that. The host side still has to assign the hook when a world starts and clear or skip it when the look is "none" or the target world has stopped. A test should run a "look" and then several frames after a "move", and check that the camera still faces the target.